When a receipt file is picked and its path ends in an upper-case or mixed-case "PDF" suffix (for example "Scan.PDF"), the app names the receipt with a ".jpg" extension. The stored receipt is then mislabelled as an image. PDF receipts should get a ".pdf" name whatever the case of the suffix, in every place the app builds receipt names from a picked file.

In the expense helper, two places build a new ReceiptImage from a picked fileResult. Each names it "receipt" plus a yyyyMMddHHmmssfff UTC timestamp in the invariant culture, then ".pdf" or ".jpg" chosen by fileResult.FullPath.EndsWith("pdf"). That string overload of EndsWith is case-sensitive and culture-sensitive, so a path ending in "PDF" or "Pdf" fails the check and gets ".jpg". The bytes still come from SetReceiptBytesFromPath unchanged, so the content is probably still a PDF, but the name says JPEG. ReceiptPreviewViewModel uses the same expression on its oddly named `resutl` variable and needs the same fix, so the three names stay consistent.

I'll pass StringComparison.OrdinalIgnoreCase. That keeps the existing suffix test and makes it independent of both case and the current culture, which matches the invariant-culture timestamp next to it. Lowercasing the path first would allocate a string and bring the culture question back. Matching ".pdf" with the dot would be stricter, but it changes behaviour beyond the case issue, so I'm leaving it. A test should check that "X.pdf", "X.PDF" and "X.Pdf" produce a ".pdf" name and that a ".jpg" or ".png" path still produces ".jpg".